The pre-allocation query screen for this station's shipments builds its filter (station, send-date range, entry clerk, settlement state) by pasting the entered values directly into the SQL text. A clerk name containing an apostrophe, or a value containing the word "Where", can break or distort the query. Both the paged grid and the "export all" action are affected. The values should travel to the database separately from the SQL text. Searching, paging and exporting must return the same rows as today for ordinary input and must also work for unusual input. The other list screens need the same treatment.

Today GetConditionSql builds a SearchCondition, calls BuildConditionSql, and removes the keyword with Replace("Where", ""). It then appends a fixed clause on a.FFLJZDate, either "is not null" or "is null" depending on txtJZState. The station ID, the date range from txtBeginDate/txtEndDate and the trimmed txtFillName text therefore end up inline in the SQL string. That string goes to FindToDataTableWithPagerF for the grid and to SqlTable for the export. The blanket Replace is also fragile: it would strip "Where" out of a value as well as out of the keyword.

I'll give GetConditionSql a List<object> that it fills while building the clause, using the SearchCondition variant that emits placeholders and collects the values. The fixed FFLJZDate fragment has no values, so it can stay as plain text. Each caller creates a fresh list, gets the condition, and passes values.ToArray() to the value-carrying service calls: the pager one, with the extra boolean set to true (probably the sort direction, matching the old default; this still needs a check), and the SQL-table one for export. I'm not switching to a hand-built parameter dictionary, because the framework already offers this path and the sibling screens are moving to it the same way.

Edge cases I'll watch for. The placeholders must match the array in count and order, so the list must never be shared or reused between calls. The doc comment promises no "Where", so I need to confirm the new builder doesn't emit one, or the export's "where" would double. The empty FillName case is probably skipped through the trailing true argument and should add no value. Tests should cover a name with an apostrophe, the date bounds, both JZState branches, and that paging and export return the same rows.